The enumerations this domain code relies on have been renamed: reference group types, gender types, user roles and statuses, specialist usages, report and test types. The reference group selection code still uses the old member names, so it no longer lines up with the current definitions. Bring the code onto the new names without changing behaviour. Custom groups should be ordered and matched exactly as before, and the fallback to the general group should stay the same, so patients keep getting the reference ranges they get today.

Two places in this class depend on RefGroupType and GenderType members. The ordering of in-use custom groups takes those whose GroupType lies in a closed range, VetDog through VetCats, and sorts them ascending. It then does the same for a second range, User through BcFemale. Vet groups are placed first, and MatchBloodRoutineRefGroup returns the first match, so this order decides which group wins. The matching routine starts genderType at NotSpecified. If GenderConvertor.EnumParseGender fails, it returns the User group. Groups whose gender is NotSpecified are collected, and when custom matching finds nothing it also falls back to User. The branch that is not gender-specific picks up groups typed BcMale or BcFemale.

Those member names are now Custom6, Custom20, Common, Man, Woman and None. The neighbouring files are being moved over in the same way. The SelfDefined* checks become Custom1 to Custom5, the age comparison result Larger becomes Bigger, and user roles, UserStatus, SpecialistUsage, ReportType and TestType get their new names. This class has to follow, or it stops matching the definitions it compiles against.

The range filters need more care than a plain rename. They compare enum values with >= and <=, so the new bounds have to enclose the same set of groups as the old ones, in the same order. My reading is that Custom6 and Custom20 mark the ends of the old vet range, and that Common and Woman mark the ends of the old User..BcFemale range. That is probably right, but I still need to check the enum definition's underlying values. If an unrelated member now sits between the bounds, it would quietly join a group list. I could replace the ranges with explicit sets of members. That would change the shape of the code, though, and this work is a rename only, so I keep the range form and check the bounds instead.

The edge cases are the same as before. An unparseable gender string still returns the Common group straight away. A group with gender None still counts as a fallback candidate, not a direct hit. The Man and Woman check in the branch that is not gender-specific has to keep both members. The nested lock taken through PriorCustomRefGroupInUse stays re-entrant and is unaffected. Some comments still use the old names, such as "User group" in this class and AutoAuditForBC6000 elsewhere, so they may be worth bringing in line with the new names.

A test should pin down the outcomes, not the names. The vet-range groups come before the general-range groups, each sorted ascending by GroupType. A bad gender string gives the Common group. A male patient with no matching custom group gets the Man or Woman group where the conditions lead there, or otherwise the Common fallback. It would also help to assert the exact set of members each range covers, so a later change to enum values shows up at once.